The test helpers can read back the color of a pixel in a 24- or 32-bit frame, but they cannot read the raw bytes of a row. The 32-bit TIFF round-trip test needs to check the alpha byte. To do that it pins its own buffer with GCHandle and calls L_GetBitmapRow directly, and it never checks the return value. Tests need a simple, checked way to get a row's bytes exactly as the engine stores them, so they can assert on channels beyond RGB.

Right now Pixel does everything in one place. It fetches the BITMAPHANDLE for the frame and allocates an unmanaged buffer of BytesPerLine. It calls L_GetBitmapRow and asserts that the call returns BytesPerLine. Then it reads three bytes at x times the bytes per pixel and orders them by bitmap.Order into a Color. Any test that wants something Pixel does not expose, such as the fourth byte of a 32-bit pixel, has to repeat that marshalling by hand. The TIFF test does exactly that with a pinned managed array, and it skips the length check.

I'll split out a Row(image, frame, y) helper that returns the whole row as a managed byte[]. It keeps the existing AllocHGlobal, the assert and the FreeHGlobal in finally, and uses Marshal.Copy into the array. Pixel then becomes a thin wrapper that indexes into Row's result. The RGB versus BGR choice stays in Pixel, so Row stays order-agnostic and returns bytes "as the engine stores them". I prefer this to adding an alpha-returning overload of Pixel. A raw row covers alpha, padding and any other layout question without adding more special cases. Pixel does call GetBitmap twice now, once itself for BitsPerPixel and Order and once inside Row. That is harmless for a test helper.

The TIFF test then reduces to asserting 32 bits per pixel, the Pixel color at (1, 1), and Row(image, 0, 1)[7] equal to 128. Byte 7 is the alpha byte of the pixel at x = 1 in a 32-bit row. The test now also gets the BytesPerLine assertion it was missing.